When a block's entries are left blank, so that b(2) is zero and h(0) equals h(2), the angle used to lay out the following points comes out as NaN. Every point below it becomes NaN, and drawing it crashes. A blank entry like this should still draw without crashing.

The angle Th is computed as the arctangent of b(2) divided by h(0) minus h(2). The comment above it already notes two cases. When only the denominator is zero, the division gives ±infinity and Atan returns ±π/2, which is finite. When b(2) is also zero, the 0/0 gives NaN. Points 3 and 4 step from point 2 along cos Th and −sin Th, so the NaN spreads into every later point and into the intersections built from them. Drawing those points crashes.

I'll catch NaN right after the Atan and set Th to 0. This is the narrowest fix: it leaves the ±π/2 infinity case and all normal inputs unchanged. It also needs no guard on the division itself, which would have to repeat the condition. With Th = 0 the direction is (1, 0), and the offsets come only from b(1) and S(0), so the point positions stay finite. A test should cover a block with b(2) = 0 and h(0) = h(2) and check that points 3 and 4 are finite and drawing doesn't fail. A second check should confirm that a zero denominator with nonzero b(2) still gives ±π/2.